The database tests carry three cases that we want gone: the one that creates the database and checks the schema and seed settings, the one that saves parameters and reads them back after reopening, and the one that loads a downloaded PRD_UNIT block into its table. They pin very specific details, such as an exact table count and seed values, so they break whenever the schema or seed data moves. Other suites are being trimmed the same way. The wanted result is a leaner suite without these three cases, with the remaining tests left as they are.

Right now the class opens with CreateDatabaseMakesTheSchemaAndTheSeedSettings. It calls SfaDbCreator.CreateDatabase, then checks that the file exists under Root and that sqlite_master holds exactly 94 tables. It also checks that PRINTER_PORT_INVOICE is "COM1", that PRINTER_TIMEOUT is 100, and that UIFacade.DbJustCreated is set. ParameterIsSavedAndReadBackAfterReopening saves ID_AGENT and DT_LAST_TRANSFER, closes the connection, creates the database again, and asserts that ID_AGENT is still 1001 and that both just-created flags are false. DownloadedBlockGoesIntoItsTableInColumnOrder saves a DataBlock with two tilde-separated rows and reads them back through raw SQL and through PRD.Unit.GetInstance.

The schema test is the most brittle of the three. The literal 94 and the seed values have to be edited every time a table or a default setting changes. The other two probably overlap with behaviour that broader tests exercise, but I still need to confirm that before relying on it. The same cleanup is going on in neighbouring suites: a visit-restore test and a customer search test are going too. So I am removing the three cases outright rather than loosening them, for example by swapping the exact count for a lower bound.

Nothing in the production code changes. I only need to make sure the class still compiles and the remaining facts still run. ParameterBlockRowsGetGeneratedKeys, which follows directly, keeps its own call to SfaDbCreator.CreateDatabase and does not depend on the removed cases. The Scalar helper and the File and DateTime usages may lose some callers. I should check whether anything left in the class still uses them, and drop any using directive or helper that ends up unused.